The cruise-report schema is split: the main script lacks tables such as Notes and Setup, so callers must also load a second script. One schema script should create every table the report needs, and tests and examples should still cover missing-table reporting.

Once the main CruiseReport.sql probably creates Notes and the other extra tables itself, Part001Tests' Store() no longer leaves Notes missing. The assertion that TableExists(m_provider, "Notes") is false, and that LastError reads "Table 'Notes' in …CruiseReport.db doesn't exist.", would then fail. I keep the check and point it at a name the schema never defines, "Drops". The message format stays the same, so only the table name changes. Example001 makes the same TableExists call and needs the same rename.

Other tests lose their premise in the same way. Part005's Store() no longer loads the extra script. Its MissingTableIsReported test can no longer use the full schema to leave Setup absent, so it creates just an XBT table by hand. Example005's "HasNotesTable on 001's schema" line no longer shows anything and goes away. The tests should still pin the exact message for a table that is missing and the separate message for an empty table name.